The licensing monitor code in the Licensing2 namespace no longer compiles. It refers to members and namespaces that do not resolve, and it works on fields typed too loosely. I want the file to build cleanly against the current types without changing its runtime behaviour, so the project can be compiled and shipped again.

Right now the monitor class keeps its usage settings, license info and timer as plain object fields. Member access like this.usage.connectTimeout or this.licenseInfo.AllowDesigner cannot resolve on object. Those fields are being given their real types: TimeoutSettings, LicenseState and Timer. Once they are typed, the compiler checks the member names against the real types. The counter the code refers to as usedCount is probably not a member of TimeoutSettings, and the matching field there is readTimeout. So I rename every use together, both the increment and the comparison, and keep the operators as they are so the logic stays the same. VendorName is probably not declared as string, so the assignment to message needs an explicit cast. That is worth a look in case the cast could throw when the value has another type.

Two using directives, Bralera.Common.Licensing and System.Windows.Interop, probably point at nothing this file needs and may not resolve. I drop them rather than add references. The timer callback name in the companion file is changing as well, so I need to check that the handler method really exists under the new name. A build with no errors is the main check. A test should also confirm that the counter is incremented only once per instance, as the counted flag intends.